Replaying the Introduction from Settings and skipping the tutorial can leave the new Home page without its venues. A filter request that arrives while a filter pass is finishing is dropped, so the list stays empty or stale. Home should always show the full venue list afterwards.

Today the settings test taps "Introduction" and only checks that `TutorialPage` appears, so nothing covers what happens after the tutorial ends. In the view model, `ApplySearchAndFilter` guards its pass with `filterSemaphore`. A call that finds the slot taken only marks `filterDirty`. The acquiring branch releases the semaphore without checking the flag again, so a request marked after the pass's last check is lost. A freshly built Home that asks for filtering during an earlier pass then keeps whatever that pass produced. The fix I want is a recheck after `Release()`: if `filterDirty` is set and `originalVenuesList` is not null, run `ApplySearchAndFilter` again. The null check keeps it from running before any venues are loaded.

I am not wrapping the whole pass in a loop. The existing comment says an exception in the filter pass would skip the release, and I don't want to widen that path. In the test, I'll tap "Skip" on the tutorial and wait until the new `HomePage` shows exactly 3 `VenueViewCell`s. `SettingsAsync` should reach Home the same way the other tests do, which probably means going through `HomeAsync`; that helper still needs a look.